The column-width and pick-to-edit commands decide between Succeeded and Cancelled by comparing the edit result with an outcome name that no longer fits the renamed edit-outcome set. They should report Succeeded only when the edit was actually written to the workbook, consistent with the direct-edit path.

Right now ColumnWidthCommand and the EditPicks helper call RevitEdits.ColumnWidth or RevitEdits.Edit and return Cancelled for anything other than EditEnd.Saved. The outcome enum is being renamed, and the direct-edit monitor now restores the drawn table or notes for any outcome other than EditEnd.Written. These two command sites have to use the same success member. If they don't, they won't compile, or they would treat a written edit as a failure. I am keeping the shape of the check, "not the success member means Cancelled", rather than listing the failure outcomes one by one. That way any other outcome, or one added later, still reads as a cancel. The comment in ColumnWidthCommand names the outcome, so it has to follow the rename too.

Other callers of RevitEdits.ColumnWidth and RevitEdits.Edit probably need a look for the old name as well. A test should pin down that each command returns Succeeded only when the edit result is EditEnd.Written and Cancelled for every other outcome.